When the program runs under Mono, its check for an already running copy is unreliable. A second copy started while the first is working cannot reliably recognise the first. If it carries on as though it were the only one, it clears the shared Convert work folder that the first copy depends on, which can break a conversion in progress. A second copy should stop at its "is running" message and leave the first copy's work folders alone, on Mono as well as on Windows.

Today IsRuning gets the current process and calls GetProcessesByName with its ProcessName. It reports a running copy when any process under that name has a different Id. Under Mono every managed program is listed under the runtime's name. So this lookup cannot tell another copy of this program from any other Mono process. The check is therefore not trustworthy there, and a copy that wrongly goes on clears Convert beneath the first.

I keep the same shape but make the comparison meaningful. I look processes up by the file name of the current MainModule. For each one with a different Id, I read /proc/<id>/cmdline, split it on NUL, and count it as a copy only if one argument's file name equals the current module's name. When that /proc file does not exist, probably on Windows, any same-named process still counts, as it does now. The cmdline route is what the process table itself offers, so I need no lock file or mutex and do not change how the program starts. Whether MainModule under Mono resolves the way I expect still needs a check on a real run.

The test starts the program with mono after deleting Convert. It waits for the FramPic subfolder, drops a marker file in Convert, and then starts a second copy. After a fixed wait it asserts two things: the marker still exists, and the second process has not exited, because it should be sitting at its message. Both processes are killed in a finally block so a failure leaves nothing running. In the existing start-up test, I also wait until dVDProjectToolStripMenuItem reports disabled before exiting. That is probably because the menu state now settles through setControlEnble after the list changes.